HTML assigned through the attached Html property to a WebBrowser often never shows up, because it is set before the browser is loaded into the window, so the control stays blank. The content should appear reliably no matter when the property is set, including before the control is loaded.

Right now the property-changed callback calls NavigateToString on the WebBrowser immediately. It wraps e.NewValue in a small HTML shell with a utf-8 meta tag and Segoe UI at 10pt. When the binding sets the value before the control is part of the window, that navigation is lost and the browser stays empty. So I check browser.IsLoaded. If the control is loaded, I render at once. If not, I subscribe a one-shot Loaded handler that unsubscribes itself and then renders.

Rendering moves into a shared helper. It reads the current value through GetHtml instead of the event argument, so a value that changes several times before loading still shows the latest HTML. A catch is that each unloaded change adds another handler. Each one renders the same current value, which is redundant but harmless. A test should set Html before loading, then load the control and confirm the content appears. It should also confirm that changes made after loading render right away.